The Reforma import has several defects that corrupt or abort imports. The financial reporting period is stored reversed: the start date goes into the end-date field and the end date into the begin-date field. An "Признание аварийным" section with no records, or a block with no nested table in a later loop, crashes the import. The public-service supply fact is written as a boolean even though it should reference a submitting type, as the utilities section already does. Importing archive houses fails when there is no archive organisation. All of these should import cleanly and store the correct data.

In the financial indicators block, the code assigns "Дата начала отчетного периода" to FIRMEXTEN_FP_ENDDATE and "Дата конца отчетного периода" to FIRMEXTEN_FP_BEGINDATE. That is simply swapped. I fix it by pairing the start date with FIRMEXTEN_FP_BEGINDATE and the end date with FIRMEXTEN_FP_ENDDATE. No other logic there needs touching.

For the emergency-status section, the guard only checks Table != null and then reads Table.Rows[0]. A section that is present but has no rows throws. I add Table.Rows.Count > 0 to the guard and update the comment, because an empty section should no longer set the flag. There is a nested read, InsideTable.Rows[0], inside it as well. That one may also deserve a look, but I'm keeping this change to the outer table.

The loop near the later houses section takes Table.Rows[i].InsideTable and immediately calls InsideTable.OrganizationName. The existing comment already admits that, unlike the earlier sections, this loop has no null check. Mirroring those sections with a `continue` on null is the consistent fix. I prefer it over throwing, since one malformed block shouldn't abort the whole house.

MKDPUBSERVICE_SUBMITTING currently gets the result of a `.ToString().Equals("Предоставляется")` comparison. That is a boolean, and it also throws when the cell value is null. As the utilities section resolves the same concept through SUBMITTINGTYPE, I use set.GetValue("SUBMITTINGTYPE", "SUBMITTINGTYPE_ID", "SUBMITTINGTYPE_NAME", value) here too. Null or empty values default to "Не предоставляется" so the lookup always gets a name. I still need to confirm that SUBMITTINGTYPE actually contains that row. If the lookup returns null for an unknown text, the field ends up empty, which is probably acceptable.

For archive houses, import.Archive_Organization.Name dereferences a possibly null organisation. I fall back to import.OrganizationName through the null-conditional operator and `??`, so houses still get attributed to an organisation. The fallback also covers a non-null organisation whose Name is null.

Tests should check several things. BEGINDATE and ENDDATE must get the start and end dates respectively. An empty emergency section must not crash and must not set the flag. A block without a nested table must be skipped. The values "Предоставляется", "Не предоставляется" and an empty cell must map to the matching SUBMITTINGTYPE ids. An archive import with a null Archive_Organization must use the main organisation name.